Two chart bugs need fixing. The mouse-wheel zoom does nothing, or misfires, when the chart is not at the top-left of its parent, for example when it is docked below another panel. A grouped chart whose range does not span ten divisions draws its trace off its own scale. Zoom should follow the pointer anywhere over the chart, and grouped traces should line up with their scale ticks.

In the wheel handler, the hit test builds a rectangle from Location and Size. Location is in the parent's coordinates, but e.Location is in the control's own client coordinates. Once the chart is offset, for instance pushed down 30 pixels by a top-docked panel, the rectangle no longer matches where the pointer really is, so wheel events near the top edge are rejected. Using ClientRectangle puts both in the same coordinate space. I prefer that to converting e.Location into parent coordinates. A test should dock the chart under a 30-pixel panel, wheel inside it, and check that the end time changes.

In the grouped drawing path, the ys margin assumes noScaleDivisions is a fixed 10. That only holds when (ValueMax − ValueMin) / ValueDivisor comes out to 10. A −20..20 range with divisor 10 has four divisions, so the trace is placed with the wrong margin. Computing the count from the chart's own values fixes this. A divisor that does not divide the range evenly is truncated by the int cast, which probably matches how the scale is drawn, though that still needs a look. A test should check that a value of 15 sits midway between the 20 and 10 ticks. The existing row-scan test may need its sampling rectangle tightened to stay clear of the border.